The menu screen hard-codes the banner ad size as 480 by 80 and the rate-prompt launch threshold as 5. Other screens are moving these tuning values into shared settings. This screen should use the same shared values so one edit changes behaviour everywhere, with nothing drifting out of sync.

Right now this screen places the banner ad with literals. The rectangle is centred horizontally using PreferredBackBufferWidth minus 480, halved, at y 0, with width 480 and height 80. Separately, the rate popup opens once, when "RateScreenShown" is false and "LaunchCount" is at least 5. The gameplay screen, the other screens that place the bottom banner, and the doodle's start position are all switching their literals to Config values such as AD_WIDTH, AD_HEIGHT, DOODLE_X and DOODLE_MAX_Y. If this file keeps 480 and 80, changing the ad size in Config would leave this banner mis-sized and off-centre.

So I'll use Config.AD_WIDTH in both the centring math and the width, and Config.AD_HEIGHT for the height. I'll also add a Config constant for the launch threshold, kept at 5. The >= comparison and the rule that sets the flag before the popup opens stay as they are. To prove nothing changes, a test should check that the rectangle still comes out centred at the top at 480×80, and that the popup first appears on the fifth launch.